The TMG 2001 processor still casts the SiteId and StationId parameter values to string when reading them from results and reportable vehicle data. Those values already come back as strings now, so the casts are just noise. The reads should be plain and free of casts, matching the rest of the TMG code.

In both the binned-results loop and the per-vehicle loop, the code reads Parameters["SiteId"].Value and ["StationId"].Value (from result and from reportableVehicleData respectively) and explicitly casts each to string. That read probably now yields a string directly through a generic or strongly typed parameter value. If so, the casts add nothing, and they also hide any future change to the type. I am dropping the casts instead of replacing them with ToString() or an "as" conversion. Either of those would quietly accept a wrong type instead of letting the compiler flag it.

Behaviour should stay the same. The siteId + "_" + stationId cache key and the _siteRepository.GetSiteFor(siteId, stationId) lookup get the same values as before. A null Value stays null without a cast, just as it did with the cast. I still need to confirm that the Value type is really string, so that this compiles without an implicit conversion doing something surprising. I am also tidying names in the TMG 2022 processor, renaming castProcessor to export. A test should check that the key and the site lookup are unchanged for known SiteId and StationId pairs.